Exporting form data to XFDF fails or produces invalid XML when a field name contains a space or another character that is not allowed in an XML element name. Only names with leading digits, '#', or brackets are handled today. Every field name should export cleanly and round-trip on import.

The XFDF export writes each named node as an element named after the field. It already falls back to a generic "field" element that carries the real name in xfdf:original when the name starts with a digit or '#', or when it contains '[' or ']'. Any other illegal character, such as a space, a slash or a colon, still reaches WriteStartElement as a raw element name. The writer then throws, or the output is not well-formed. Adding more Contains checks one at a time would never be complete. So I test whether XmlConvert.EncodeLocalName(fieldName) differs from fieldName. If it differs, the name is not a valid local name, and it takes the xfdf:original path.

The digit and '#' branches are kept ahead of this check. The comment is widened to cover any disallowed character. Import probably already reads xfdf:original back, but I still need to check that. A test should export fields named "a b", "x/y" and "a[0]" and check that the XML is well-formed. It should also re-import them and confirm the names and values match. Plain names must still export as their own element.